The camera settings form has three problems. First, when a Basler camera is already grabbing as the form opens, edits in the property grid such as ExposureTime do not reach the camera. Second, when the stored ROI zone is one the camera refuses, for example an odd zone size, the form stops loading partway and the grid can end up without its object. Third, on an Ether camera, typing an odd ROI offset still lets the odd value into the range check, when it should keep the old value. The form should load in every case, show a refused zone to the user, apply grid edits whether or not the camera is running, and keep the previous value when an ROI offset or size is odd.

Today the load code sets `Parameters` from the Basler camera only inside the branch that runs when `deviceStatus` is not Running, just before `SetBaslerROI`. If the camera is already grabbing, that branch is skipped and `Parameters` is never assigned. The grid's change handler probably depends on `Parameters` to write values such as ExposureTime to the camera, so an edit made while grabbing does nothing. The fix is to assign `Parameters` unconditionally, using a null-conditional cast so non-Basler cameras get null. It still has to happen before `SetBaslerROI`, which indexes it directly.

The second problem is that the per-camera ROI setters run without any guard. If the camera rejects the stored zone, the exception leaves the load method early. The rest of it, including the `ShowProperty` calls and probably the assignment of the grid's `SelectedObject`, never runs. I will wrap the whole chain of `SetBaslerROI`, `SetMVROI`, `SetEtherROI` plus `SetAcquisitionFrameRate`, `SetPFROI` and `SetToupROI` in one try/catch that shows `ex.Message` in a message box. That keeps how the form already reports a failed `SetCamera` return. I prefer one catch around all of them to guarding each setter, because any one failure should have the same outcome. I also do not want to rewrite the setters to pre-validate values only the camera really knows.

Third, the `ROIZoneOffset` case in the grid handler. On an odd offset it resets `GlobalData.defaultSetting.ROIZoneOffset` to `e.OldValue`, but the local `offset` keeps the odd value. The range check below it then works with that odd value, and its own comments admit as much. Assigning `e.OldValue` to the local `offset` makes the rest of the case use the old value. I still need to check that the `ROIZoneSize` case handles odd sizes the same way, because the test expects the old size to stay too.

For tests I need a way to dismiss message boxes during a synchronous grid edit or form construction, and to count them. A WinForms timer that scans `Application.OpenForms` for a form whose type name is "MessageBoxForm" should work, since the modal loop keeps pumping timer ticks. It closes each such form, counts it, and returns the total.

The Basler test does three things in order. It starts a preview, opens the form, edits ExposureTime to 3000, and asserts that no box appeared and that the camera reads 3000. It then stops the camera, stores ROIZoneMode On with an odd ROIZone0Size of 101, and asserts that opening the form shows exactly one box. Last, it checks that `propertyGrid1.SelectedObject` is still `cameraProperty`. A second test creates an EtherCamera by reflection with offset 20 and size 100. It edits to 31 and 63 and asserts both stored values stay unchanged. That pins the old-value fallback for offset and checks that size behaves the same.